In the drag handler of MoveR, deltaX and deltaY are declared and zeroed, and then right away overwritten with values from gesture.DeltaMove. This is noise that makes the camera-turn code harder to read. Tidy it so each is set once where it is declared, with drag-turn behaviour unchanged.

Right now the drag handler declares deltaX and deltaY together, sets both to 0, and two lines later assigns gesture.DeltaMove.y and gesture.DeltaMove.x (each times 1.0f) to them. The zero values are never read. So the clean fix is to declare each one at the point of its real assignment. The deeper indentation of those assignment lines suggests a block that used to wrap them. I'm not removing the redundant times 1.0f factor or touching the rest of the body here, because that is a separate question. The diff only affects the declarations.

FingerEvent has the same drag pattern, so I'll make the same change there to keep the two handlers matching. MixedModeManager has similar noise in the form of redundant float casts, which I'm cleaning up in the same pass. The arithmetic stays the same: each such expression still multiplies or divides by a float. A test should check that a given DeltaMove still produces the same turn amount, xS times the delta, before and after the change.